Two problems in the MCP tool dispatcher. First, a tool's length arguments can be read in the wrong units on the first call: a move of 1 in a project set to meters should move 1 meter. Second, read-only mode blocks a model-modifying tool even when the call only asks for its op help. Help calls should be answered, and real edits should still be refused.

Today the dispatcher takes readOnly straight from ToolManifest.IsReadOnlyTool(method). A help request to a model-modifying tool such as edit_circuits with op "help" therefore hits the -32011 ReadOnly error, even though it changes nothing. I'll have OpTool.IsHelpCall(method, args) decide, and let either that or the manifest mark the call read-only. The dangerous-tools check before it stays as it is. Then the handler runs on args without first binding the call's units to its target document. So a first call can probably read lengths in units that don't belong to that document.

Before the handler runs, I'll resolve the target document on Revit's thread with RevitDispatcher.RunAsync and DocumentTarget.ResolveAny. This is bounded by the same seconds timeout as the handler. A failed resolve is swallowed so the tool can still report its own error. Help calls skip this step because they need no document. It is also skipped while AsyncJob.IsRunning, probably because dispatching to Revit then could stall behind the job. The tests should pin two things. A move of x=1 in a Meters project should land at 1/0.3048 feet. In read-only mode, op "help" should return its ops while op "create" fails with ReadOnly. The test classes that touch Revit join the "Revit" collection so they don't run in parallel.